The ClsITA061 input-check code calls shared helpers by bare name: p_ITZ09C for message boxes and control error marking, and IsExistDecimal for the fraction check. Elsewhere in the project these calls are being written with their owning module named, ITZ99Z for the shared instances and ITA099 for the utility function. ClsITA061 should use the same qualified form so that it resolves these members the same way as the other screens. Validation behaviour, message text and error highlighting should stay exactly as they are now.

In ClsITA061 the validation code uses shared state and helpers through unqualified names. The required-field and fraction-error paths collect text into aMsg. If that text is not empty, they prefix a Japanese heading and call p_ITZ09C.ShowMsgBox with 92 and Me.Text. The header reset saves each control's Tag into bakHED, calls p_ITZ09C.ReleaseCtlError on each header control, and then restores the tags. The detail-row reset does the same through bakDTL and clcDetail, looking up controls by name plus intIndex. The numeric check calls IsExistDecimal on num.ValueText when intNumOpe is 2. The date check compares formatted yyyyMMdd or yyyyMM strings and calls p_ITZ09C.SetCtlError on failure.

Those bare names work only because VB finds the members somewhere in scope, probably because ITZ99Z and ITA099 are modules whose members are promoted into the namespace. The related classes such as CLSITA064 and ClsITA022 are being moved to explicit references: ITZ99Z.p_ITZ09E, ITZ99Z.p_ITZ09C, ITZ99Z.p_intChainMod, ITA099.GetTblVal. I want ClsITA061 to follow the same convention. Then a reader can see where each shared object lives. If another class, module or import later adds a member with the same name, resolution will not quietly shift or turn ambiguous.

One alternative is an Imports alias at the top of the file, or a local field that caches p_ITZ09C. An alias only moves the indirection somewhere else. A cached field would differ from the other classes and could hold a stale reference if the shared instance were ever replaced. Full qualification at each call site matches what the sibling classes do, and it changes nothing at run time: the same object and the same methods are called with the same arguments.

Qualifying the call sites does not touch the logic, so the edge cases stay as they are. The required-field box still comes before the fraction box, and each appears only when its own text is not empty. blnWkReturnValue is still set to False. CDate can still throw on bad text. The tag save-and-restore around ReleaseCtlError is unchanged. Every ReleaseCtlError call has to be qualified, sixteen in the header reset and fifteen in the detail reset, along with both ShowMsgBox calls, both SetCtlError calls in the date check, and the SetCtlError in the numeric check. If one is missed the file still compiles, but the style is inconsistent.

Before relying on the qualified names, I still need to check that ITZ99Z really exposes p_ITZ09C with that spelling, and that IsExistDecimal is declared in ITA099 with an accessibility that allows ITA099.IsExistDecimal from this class. VB is case-insensitive, so p_ITZ09C and P_ITZ09C resolve the same way, as the mixed casing in CLSITA064 already shows. I also want to search the rest of ClsITA061 for other unqualified uses of p_ITZ09C, p_ITZ09E or ITA099 helpers outside these routines, so that the file ends up consistent.

A test should pin down behaviour, not names. An empty required field should still show the required-field message with code 92 and the form caption. A quantity with a fractional part, when intNumOpe is 2, should still mark the control and return False. A delivery date earlier than strNowYMD should still set the error on the picker for the date-only check, and the month check should still pass for any day of the current month. After the header and detail resets, every Tag should be back to its saved value.